Messages that the external segmenter and player send over the named pipes can get lost. Hosts can receive them before the view model is listening, and if any step of startup settings reading or host opening throws, the notifications are never wired up at all. Pipe messages should always reach the view model, whatever startup does.

The constructor wires up its commands and then enters a try block. That block calls ExecuteGeneralSettingRead, opens the segmentation and player pipe hosts through OpenPipeHost, and only after both hosts are open does it subscribe PipeMessageChanged, PlayerSnapshotsChanged and SegmentationDataChanged to the EWFNotify, EWFPlayNotify and EWFSegmentationNotify singletons. This has two effects. There is a window in which a host is already open and can accept a call while nothing is subscribed yet, so a notification raised then is probably dropped. And if reading settings or opening either host throws, execution jumps to the catch and the subscriptions never happen for the life of the view model.

The simplest fix is to subscribe before the try block, right after the commands are created. The handlers then exist before any host can deliver anything, and an exception inside the try no longer matters to them. The handlers only depend on the singletons, not on the hosts, so nothing needs to move with them. I could subscribe inside the try ahead of the host calls, but a settings-read failure would still skip the subscriptions. A test should check that the events are subscribed even when opening a host or reading settings throws.